After a stage reward comes back from the server, the coin reward is stored on the reward object but the player's coin total is not updated. Separately, after a boss battle retry, the user-data update callback fires only when the boss was cleared. The visible coin and stamina values should update right away in both cases.

In the stage reward handler I parse "rewardExp" and "rewardCoin" into StageRewardExp and StageRewardCoin. Nothing adds the coin reward to target.Coins, so the local user's coins fall behind until some later full refresh. The fix is to add reward.StageRewardCoin to target.Coins right after it is parsed. I need to check that the server's coin value is not also written into target.Coins elsewhere in this response, because that would count the reward twice. I also want to be sure the added value is the per-stage reward and not a running total.

In the boss battle retry handler, target.Stamina is set from "stamina" every time. OnUpateUserData is raised only when isCleared is true, so a failed retry that spends stamina never tells listeners. I'll drop the isCleared condition and keep the null check. Tests should check that coins go up by exactly the reward amount, and that the callback fires on a retry that is not cleared.